When JSON contains an ISO-style date such as "2026-12-14T10:30:00", the date converter hands back null instead of that date, so valid dates silently disappear from deserialized objects. Dates that Json.NET has already recognised should come through with their value unchanged.

Right now ReadJson reads `reader.Value as string` and tries each entry in DateTimeFormats against it. Json.NET's reader parses ISO-looking strings into a DateTime itself by default. In that case the token type is Date, `reader.Value` is not a string, and text ends up null. The later `text.IsEmpty()` check then returns null, so a perfectly good date becomes null without any error. The cause is that the converter assumes every token is a raw string.

I'll check for `JsonToken.Date` before doing anything with strings and hand that case to `base.ReadJson`. Casting `reader.Value` myself would also work, but the base class (probably IsoDateTimeConverter) already handles nullable targets and DateTime versus DateTimeOffset. Other non-string tokens, such as null, should still fall through and return null, and I'll reword the comment to say so. A test should deserialize an ISO string into `DateTime?` using formats that don't match ISO, and check that the exact DateTime comes back.